The solitaire gameplay manager no longer compiles against the shared core library. The core's reward and board types have moved on. The XP reward value and the real-money reward value go by different names now, and the board data constructor takes a starting score where it used to take a joker count. The manager also still imports a configuration namespace that is being retired. It needs to work with the current core again, so that onboarding rewards for the tutorial and welcome tournaments still resolve and new boards still load.

Today the manager looks up onboarding rewards in the SolitairePreferences list using RewardType.XP and RewardType.RealCurrency. In the fake-opponent path it matches on "RealCurrency or Cash". When it builds a BoardData from the server's solitaire game, it passes a named argument joker: 0. These are probably the names the core no longer exposes. The enum now seems to use Xp and Cash, and the BoardData constructor's last parameter is now score. I can see the gameplay screen controller already reading boardData.Score into _currentScore, which fits that. The file also pulls in IxbeLor.Core.Configurations. Nothing here seems to use it, and the configuration types now live under IxbeLor.Configuration, so I'll drop that using.

The fixes are mostly renames. Xp replaces XP. Cash replaces RealCurrency in the welcome-tournament lookup. The fake-opponent lookup shrinks to just Cash, because RealCurrency and Cash now stand for the same real-money reward, and keeping an alias would only bring back a name the core dropped. For the board I pass score: 0 rather than leaving out the argument. Naming it makes it clear that a fresh board from the server starts at zero. I should confirm that zero is the right start for both new and resumed games, because the controller uses this score directly.

One edge case: if the server sends no Cash reward, Find returns null, the same as before. That is worth checking in whatever reads tournamentReward. Tests should pin down three things. GetXPForTutorialTournament returns the Xp entry. GetRewardForWelcomeTournament returns the Cash entry. A board built from a server response has Score of 0.